The cloud save login saves the Facebook token the moment Facebook answers. While the conflict window is still open, a local save can therefore overwrite the cloud save the player may be about to choose. After a failed sync, the token also stays behind and the settings show a logout button. Nothing should be uploaded or stored until the login is settled.

Today PlayFabWrapper writes "facebookToken" to PlayerPrefs right after FacebookLogin returns, before it even fetches the cloud save. Upload only checks whether that key exists. So if anything calls Player.Save while the conflict window is showing, the local save replaces the cloud one. A GetSave or SetSave error also leaves the token stored, and SettingsScreen then shows CloudSaveLogoutBtn in some error paths. I'll store the token only once the login settles: the local save was uploaded (the cloud had no save or the player chose local), the saves matched, or the player chose cloud. I'll also gate Upload on a run-level flag that is cleared when login starts, because a stored token alone can't tell a pending login from a settled one. That means a token left from an earlier run doesn't upload until a login settles again in this run; I should check that this is acceptable.

In the conflict test, a Save made while the window is up must leave the cloud's "day" at "1" with no token stored. In the error test, the logout button must be hidden whether or not signIn is set, since a failure stores no token.